DocumentSYNC does not tell callers whether the run actually succeeded. When documents remain unsent, or when the list of document types to send cannot be read and nothing goes out, the caller has nothing to check. The returned result should report success or failure so callers and tests can rely on it.

Today, when SyncGonderilecekEvrakTurleri cannot be parsed, the catch block logs the exception and calls SetMessage with "Servis'e gönderilecek evrak türleri hatalı." It then narrows qDocument to match nothing, so no document is sent. Nothing of that failure reaches the returned response. At the end of the run, the only signal about unsent documents is the SetNotifyMessage call when RemainingDocumentsCount is above zero. As far as these lines go, Successful is never set.

I plan to record the parse failure in response.ErrorMessage and pass that same text to SetMessage, so the two stay in step. Just before the notify check, I will set Successful to true only when RemainingDocumentsCount is 0 and ErrorMessage is null. That makes a run that sends nothing because of a bad setting report failure, even though its remaining count may be zero. I still need to check whether other failure paths in the method already set ErrorMessage and whether any return before that final assignment. Tests should cover a cash sale that syncs with Successful true and documents recorded, and a setting like "1,x" that yields Successful false and no documents sent.